The demo client signs in, creates and lists a room, saves and loads an object, and reports a score against a local server, but it never changes a room after creating it. Anyone reading its output cannot see that a room's data can be updated, or that the room list reflects the change. The demo should change the new room's mode from "duel" to "race" before listing rooms, and its opening comment should say so.

Right now the "create room" step runs CreateRoom inside Try and throws the result away, so later steps have nothing to refer to the room by. To update the room, I first keep what the call returns. It is probably the room id as a string, since the demo's converter classes reduce each response to a string. I hold it in a local that starts as null and is assigned inside the Try lambda. Next I add a step that sends M.ProgressPrimitive with ExtendedRoomId set to that id, Visible = 1 and RoomData mapping "mode" to "race". That call gives back nothing worth printing, and Try wants a value, so the lambda returns "done". I put the step between create and list so the listing shows "race" and not "duel". If create fails, the id stays null and the update call probably fails too; Try should report that as its own error, which is fine for a demo. I also update the comment at the top, which lists the operations the program runs.

The server side of room updates needs a look in the other files. A service test should pin down that a room created hidden comes back in ListRooms once the update makes it visible. It should check the listed player count and the "mode" value after the changes. It should also check that joining a room that has been closed fails with PlayerIOServer.Conflict.